On level 2, after the second-to-last wave ends and the player starts the last wave straight away, the game can wrongly show the win screen or throw an exception. This happens when that wave had a spawn point with no path preview. The last wave should keep playing until its own enemies are dead. Finishing a wave quickly and moving on must never end the level early or break the teardown of path lines.

Two things go wrong together. When the spawn loop in WaveManager sets up path previews, it adds pathComponent to the spown list even when the spawn point has none. So removePathLine later meets null entries, and that is probably where the exception comes from. Second, after each enemy death the code awaits Task.Delay(500) and then, if the phase is not Mining, calls AreAllEnemiesDead. That delayed check does not know which wave it was started for. If the player switches phase and starts the next wave within that half second, the stale check runs against the new wave. It can then decide everything is dead and show the WinPanel. I only add to spown inside the non-null branch. I also capture currentWaveIndex before the delay and skip the check if the index has changed. Comparing the wave index is simpler than cancelling pending tasks. It also keeps the existing phase test and the tutorial guard as they are.

The test loads level 2 and appends an extra Transform to the first spawn group. That Transform has no path component, so the null path arises. The test sets currentWaveIndex to 1, starts combat, waits for spawns, and kills every living EnemyBase. It asserts the phase is back to Mining. Then it starts the next wave at once and checks it is Defending a second later. Finally it asserts the log contains neither "WinPanel" nor "[exception]".